Loading a file that declares an encoding other than UTF-16, such as UTF-8, still treats the document as UTF-16, so what we write back can disagree with the file's own declaration. Separately, the routine that turns arbitrary text into element names can produce names containing characters such as "#", "@", "$" or "%", which XML does not accept. Names must always be valid, and the declared encoding must be kept.

Right now the constructor loads chemin and leaves encodage_ at its UTF-16 default. The only later adjustment is the byte-order-mark check for documents missing a declaration. A file whose declaration says UTF-8 is therefore probably saved under the wrong encoding. I'll read the first child after Load and, if it is an XmlDeclaration with a non-empty Encoding, set encodage_ from Encoding.GetEncoding. A declaration without an encoding attribute gives an empty string, so I skip that case and keep the existing default. An unknown encoding name makes GetEncoding throw inside the existing try. I still need to check what that catch does, because the file shouldn't be silently treated as missing.

The name sanitizer keeps digits, lowercase letters and "_#-^@$%", and it prefixes "#" to names that start with "xml" or a digit. Both that prefix and most of those kept characters are illegal in XML names, so creating the element probably fails. I'll keep only letters, digits, "_" and "-", and use "_" as the prefix. Since "-" can't start a name, a leading "-" gets the prefix too. More inputs now collapse to "_", which makes collisions likelier. Tests should cover "123", "xmlfoo", "-a" and "a#b" to confirm the results are valid names, and should check that a UTF-8 declared file loads with a UTF-8 encodage_.